LineSeriesCursor does not build against the rest of the ViewXY code. Its owner lookup and its check of the line-solve result use names that do not match what the project provides. It should compile and keep tracking series values as before.

The cursor's view getter returns Owner as ViewXY. The tracking loop accepts a point only when SolveYCoordAtXCoord reports LineSeriesCoordinateSolveStatus.Success. The solve-result type probably reports its status through LineSeriesSolveStatus, whose success value is OK, so the comparison has to use that. For the owner, I will read the m_owner field directly rather than the property. The logic stays the same: when the solve succeeds, pointFound is set and the rest of the loop is unchanged.

I am also making the class partial so members the cursor needs can sit in a separate part file. That part, and whether m_owner is reachable from here, still need a look. Alongside this, the Y-axis segment code gains small internal accessors under the names its callers use. A test should check that a cursor over a line series still finds a point when the solve succeeds and finds none when it fails.